In the inventory list filter panel, the Sub Category dropdown should appear once a Category has been chosen. Today it is gated on whether a sub-category value is already set, so on a fresh selection it never shows up. Users cannot narrow the list by sub-category.

The panel builds the Category dropdown through AddFilterDropDown, bound to InventoryListCategoryVal. It then adds the Sub Category dropdown only when InventoryListSubCategoryVal is non-null. That is circular. The sub-category value can only be set through the Sub Category dropdown, and that dropdown is only built once the value exists. So unless something else pre-populates it, the user never gets to pick one. The intent, and the fix to the comment, is that sub-categories hang off a chosen category. The gate should therefore be InventoryListCategoryVal != null. The dropdown's setter and getter stay on InventoryListSubCategoryVal as before.

Edge cases still need a look. When the category changes or is cleared, onRowFilterStockListCategoryChange probably needs to reset InventoryListSubCategoryVal. It probably also needs to trigger a rebuild so the dropdown appears or disappears. Otherwise a stale sub-category filter could linger while its dropdown is hidden. A test should check three things. With no category chosen, no Sub Category dropdown appears. Choosing a category makes it appear even with a null sub-category. Clearing the category hides it.